Players with fewer than 500 fans have no task button on the main menu, but the server still counts match progress toward their tasks. A task can then complete, and its guide points at a button that is hidden. Task progress should count for nothing until the player reaches 500 fans. Existing tests that rely on task progress must keep working.

The client's VC_MainMenu hides the task button below 500 fans. The server, though, counts a TaskOnCompleting report toward the player's tasks whatever the fan count is. So a new player can finish a task with no way to reach it, and the guide ends up pointing at nothing. I want the server to gate task counting on the player's fans, using the same 500 threshold as the client, so that a report below it leaves CompleteTask unchanged. I am not hiding the result on the client, because the server owns task progress and the client just shows what it is sent.

The mail tests' server starts players with StartDiamonds, and I now give it StartFans = 500 too, so the existing task tests still see progress. The new test removes one fan with server.Add on PpFans to sit just below the threshold. It finds the first task's TaskType from the AllTaskInfo title and checks that a completing report returns CompleteTask 0. That pins down the boundary at 500. The match test drives a full match from a fresh profile, so it tops the session up to 500 fans before the match and takes them back after the result screen. This keeps the stadium choice and later checks as they were.